When one tracker disconnects and a different tracker later reports the same OpenVR index, the tracker manager throws while registering the newcomer. The new tracker should be added normally. The departed tracker should be forgotten, so that if it returns on another index it counts as a new tracker.

On a new connection the code sets the device index, marks the info as connected, and calls Dictionary.Add on both _trackers and _serialNumberToIndex. On disconnect, the entry stays in both maps with Connected set to false, so that a reconnect can be recognised by serial. That also means the index key is still occupied. When a different serial shows up on the same index, _trackers.Add throws. The existing comment says exactly this. Using the indexer to overwrite is not enough, because the old serial would stay in _serialNumberToIndex pointing at an index that now belongs to someone else. A later reconnect of that serial would then resolve to the wrong tracker.

So before adding, I look up any previous entry at openVRIndex. I remove it from _trackers and remove its serial from _serialNumberToIndex. The old tracker is then unknown, and its return goes through the new-tracker path. I should update the disconnect-branch comment to match. The test connects LHR-1 and disconnects it, then connects LHR-2 on index 0 and expects a count of 1 and the name Tracker_LHR-2. It then connects LHR-1 on index 1 and expects a count of 2.